Adding a new fund mapping row in the CTM map fund list and saving it fails, because the new row has no key-in date or user and the table needs both. Newly added mappings should save, carrying the current time and user like any other row.

LoadMapFund fetches dtMapFund from GetFoCTMMapFundPdf and already gives the SourceType column a DefaultValue, so rows added through the grid pick up this list's source type. The rows are filtered by that source type and bound to GridMap. KeyInDate and KeyInBy get no default. The grid has probably no editable cell for either, so a new row keeps them null, and the table that the update writes to rejects it.

The code itself suggests the fix: more column defaults, next to the SourceType one. KeyInDate takes UtilityService.g_dtSysNow and KeyInBy takes SecurityManager.CurrentUser.U_ID. I would do this instead of adding handling for each new row. The save probably stamps these values again, so the defaults only have to be present, not exact. The cash CP mapping list has the same gap and needs the same defaults, plus empty FullCPName and BBGTicker. A test should add a row, save it, and check that the update request carries KeyInDate and KeyInBy.